Starting a scene should begin from a clean state, but a menu point hovered in an earlier run can still count as hovered in the next one. Also, dumping an object's components omits public properties that a component inherits from its own base classes.

Program.Start registers scenes, clears Engine.quit, resets Time.timeScale and loads the scene. It leaves the hover state alone. The tests call Play.Start several times in one process, and some of them drive the menu with "hover" commands. A target left over from one run could then fire enter or exit logic, or sounds, in the next. I clear it with Engine.Hover(null) before the load. That probably needs a check that passing null means "nothing hovered" and fires nothing unexpected.

The component dump asks for properties with DeclaredOnly, so it only lists properties declared on the concrete class. Properties from an intermediate base such as a shared damage or logic class never appear. Dropping DeclaredOnly alone would also pull in Component's and Object's own properties, like transform or name, which is noise and could recurse. So I keep a property only when its DeclaringType is a subclass of Component. That excludes Component itself. Indexers stay filtered out. A test should check that an inherited property shows up and that transform does not.